Numbers that carry an extension or a pause suffix, such as "5551234x22" or a number followed by commas, are not dialled correctly. The extension digits seem to end up merged into the dialled number or counted when the number is sized up. The suffix should be dropped before the number is judged or dialled.

Right now the destination first goes through DigitsOnly(sDest, True). Only after that, and only inside the later branch that also turns a leading "+" into m_InternationalAccess, do I cut at the first "x" (any case) and the first comma. DigitsOnly probably drops the "x" and the comma. If so, by the time the cut runs there is no marker left, and "5551234x22" is probably already "555123422". The check that returns numbers no longer than an extension, and star codes, without any dialing prefix also sees those extension digits. The fix is to make both cuts the first step, before the first DigitsOnly call. Their comments move with them, and the later duplicate goes away.

Edge cases: a string that starts with "x" or a comma becomes just that marker and probably empties after DigitsOnly. Strings with neither marker stay whole, because the marker is appended before InStr. Tests should cover "5551234x22", "5551234X22", a comma-paused number, a short number with an extension, and a "+" number with an extension.